The method in OrderService that loads an order by code and builds its detail view is hard to follow. Its main locals are named data, data1, data2 and fa, which says nothing about what each one holds: the loaded order entity, its detail model, the response being built, and a resolved ward address. Anyone changing the route-name, agency or time-track logic has to keep decoding which "data" is which. I want these locals given descriptive names so the method reads clearly. The method's behaviour and output must stay exactly the same.

This method loads an order by code from _orderRepository, with the customer, OrderOps, OrderFin and other navigations included, as a split query. It returns an empty-ish OrderDetailWithUnitsModel when nothing is found. Otherwise it maps the entity with ToDetailModel, sets Editable, and copies fields into a fresh OrderDetailWithUnitsModel. It then enriches that model with sorted tracks, full addresses and a route name, agency names, pickup and delivery times, media and goods attributes. The logic is fine. The problem is purely the names: data is the entity, data1 is the detail model, data2 is the returned result, and fa is a matched ward address. Those names force the reader to track three "data" variables through more than a hundred lines.

I am going with a pure rename: data becomes order, data1 becomes detail, data2 becomes result, and fa becomes wardAddress. These names match what the code already says in its comments and types. The entity is an order, and detail comes from ToDetailModel. The returned object is what the method gives back, and the fullAddresses lookup is keyed by WardId. I considered going further, for example splitting the address and agency enrichment into helper methods. The method already uses a helper, BuildAddressCoordLookupAsync, so the pattern exists. But that would change structure as well as names and make the review harder. A rename-only change is easy to verify line by line, so I am keeping the scope that small.

The main risk with a rename is capture and shadowing. The agency block already uses a lambda parameter named id, in Where(id => id > 0), and a local named id holds currentUser.UserId. I am not touching either, so nothing new collides. I need to make sure order, detail, result and wardAddress are not already declared elsewhere in the method, for example as lambda parameters. The address loop uses address and f, and the agency lookup uses a, so the new names are free in the parts I can see. The rest of the method and the other partial class files still need a look, because a field or parameter named result or order would change the meaning. Any such clash would show up as a compile error or as shadowing to review.

Every reference has to move together. That includes the Editable assignment, which passes the entity to CanEditOrderAsync and must keep doing so. It also includes the Packages projection, which reads from the entity and not from the detail model. The route-name concatenation on result.General.RouteName changes only its variable name, and so do the three agency-name assignments guarded by TryGetValue and the OrderTimeTrack block. The final calls to GetMediaByOrderIdOptimizedAsync and _orderGoodsAttributeService.GetByOrderIdAsync must still pass order.Id. The comments already describe behaviour in domain terms, so they need no edits.

Nothing outside this method should be affected, since these are all locals. The public signature and the returned type stay the same.

Because behaviour must not change, existing tests are the real check, if there are any. A characterization test should pin down a few things: the not-found response; Editable being true for admins; tracks ordered newest first by CreatedTime; and a route name like "A - B - C" that skips addresses whose ward does not resolve. It should also cover agency names filled only for ids that resolve, and pickup and delivery times left unset when OrderTimeTrack is null.